The NPC dialog never opens. The server's NPC talk packet arrives and is dispatched, but the dialog handlers listen under an id that nothing ever sends. The NPC-talk message id needs to match the id the packet is actually dispatched under, so that NPC conversations work again.

Today NetMsg.MSG_S_C_NPCProtoTalk is 2101010, one of the ids numbered upward from 2101000 in first-met order. Those ids sit in a range no other id in use shares, so they cannot collide. InterClient, though, dispatches the NPC dialog under the packet's own protocol number, InterProtocol.S_C_NPCProtoTalk, which is 703. Anything registered on NetMsg.MSG_S_C_NPCProtoTalk therefore listens on 2101010 and never hears that dispatch. The fix is to set the constant to 703. I could instead change the dispatch site to send 2101010, but the other message tables are moving to the wire ids too, so matching the protocol number is consistent.

MSG_S_C_NpcTalk stays at 2101011 because nothing gives its real id. The class summary should say where 703 comes from. It is worth checking that no other NetMsg listener already uses 703. A test should dispatch id 703 and assert that the MSG_S_C_NPCProtoTalk handler receives it.